In the SkyFarthestPlate component, the block that works out the four corner view rays of the camera uses the local names `quaternion` and `array`. These names say nothing about what the values mean, so anyone tuning the sky plate has to reread the maths to see that one is a half field-of-view tilt and the other holds one ray per screen corner. Please give these locals names that say what they hold, so the corner and dot-product logic reads clearly. Runtime behaviour must not change.

Right now the method builds a rotation of half the camera's fieldOfView about Vector3.left and stores it in a local called `quaternion`. It applies that to Vector3.forward to get the top-right corner direction in a four-element Vector3 buffer called `array`. It then sets x to y times camera_to_look_at.aspect, normalises, copies the result into the other three slots, and flips signs to get top-left, bottom-left and bottom-right. Each entry is then rotated by camera_rotation, and its dot product with Vector3.up is doubled into DotResult. The logic works. The problem is only that `quaternion` and `array` name the type, not the role, so the Japanese corner comments and the English notes carry all the meaning.

I'll rename `quaternion` to half_fov_rotation, since that is exactly what the value is: half the vertical FOV, as a tilt about the left axis. I'll rename `array` to corner_ray_list, because each slot is a ray toward one screen corner and the index order (right-top, left-top, left-bottom, right-bottom) is already set by the comments. I could also pull the corner construction into a helper or turn the buffer into named fields. That would change the structure and the index-based loop that fills DotResult, which is more than this clarity fix needs. A pure local rename keeps the risk at zero. I'm leaving DotResult and camera_rotation as they are to keep this focused, even though DotResult's casing doesn't match the new names.

Every use has to move together: the indexed writes, the copy loop bound `array.Length`, the sign flips, the DotResult allocation size, the rotation loop and the Dot call. I still need to check whether code further down the same method reads `array` or `quaternion` after this block. If it does, those uses must be renamed too, or the file won't compile. Since these are locals, nothing outside the method should depend on the names.

No behaviour should shift. A useful check is that, for a fixed camera fieldOfView, aspect and rotation, the four DotResult values come out the same before and after. For example, a level camera should give symmetric top and bottom values with opposite signs. Beyond that, a successful compile is the main confirmation.